The lookup test fixtures each build the same host form by hand: a form, the lookup box, a "..." browse button and a following text field. They also repeat the same pixel arithmetic to click a row in the listing grid. This should live in one place, so that the fixtures stay short and consistent and any change to the layout or the click is made once.

Right now MenuLookupTests keeps its own frmHost, btnBrowse and txtNext. Its setup creates them with the same positions as ParameterLookupTests: browse button at Left 110, next text box at Top 40. It sets BrowseButton and adds all three controls to the form. To pick the second listing row it clicks at GetRowDisplayRectangle(1, False).Location offset by 20,5. AdvancedTextBoxNSTests uses the same pattern, with a checkbox and description box where the next text box would be.

I'll put the host form setup in a MustInherit base class, BoxOnAForm, with protected fields and a PutOnAForm(box) method. The fixtures inherit it, and NUnit still picks up their own [SetUp]. I prefer a base class to a module helper because the tests need to reach frmHost, btnBrowse and txtNext afterwards. Row clicking goes into a ClickRow(grid, row) helper in the Ui module, next to Click. The NS fixture now gets a txtNext at Top 40, so its checkbox and description have to move down to Top 70 and 100 and be added after the shared controls. The existing lookup tests should still pass unchanged, and they should still select the second row and answer OK.